In the settings window, if I press Cancel while a field holds a bad value, the check refuses and the window stays open. If I then fix the value and press OK, nothing is saved and the window reports a cancel. OK should save normally.

mnOK_Click only calls Close. Validation happens in FormConf_Closing and saving in ConfSet_Closed. Pressing mnCancel probably sets _cancel before closing. When the Closing check refuses, for example over a timeout of 999, the form stays open but _cancel is still set. A later OK then closes with _cancel true, so the Closed handler treats it as a cancel and the new values are dropped. The simplest fix is to clear _cancel at the start of mnOK_Click, before Close, so a refused Cancel from earlier no longer counts. I don't want to change the check itself or the Cancel path. The colour dialog's miOK_Click has the same pattern and gets the same reset.

The test opens FormConf and types 999 into txTimeoutSec. It answers the message box with "OK", clicks mnCancel, types 45 and clicks mnOK. It then asserts that form.Cancel is false and that Conf.ConnectionTimeoutSec is 45. Afterwards it restores the original timeout and saves, so other tests are unaffected.